Several local names and constants in the game code say something other than what they hold, and that misleads anyone reading the stage action logic. The cap on how many blood sprites are kept is named as if it counted wall hits. The value taken from the first shot equipment entry is named as if it were a boomerang ID. The list of enemy shot sprite numbers is named as if it were a single enemy ID. Rename these so each name matches its meaning. Game behaviour must not change at all.

In the abstract ActionBase class, a private constant set to 10 caps the blood sprites kept in addTarget. Once the count goes over that value minus one, the oldest sprite is removed with RemoveAt(0). The constant is called wallHitMax, but it has nothing to do with wall hits. It limits blood sprites. In the guard collision code, boomerangID holds EquipData.Shot[0], the first shot ID. It is subtracted from MetalBoomerang and KillerVoice to line them up with bullet.DataID, so it is a base offset and not the boomerang's ID. In the enemy shot loop, enemyID holds BitmapResource.List.EnemyShots, which is indexed 0 to 4 to dispatch by sprite number. It is a collection, not an ID. Each name misstates what it holds.

I am renaming to bloodCountMax, firstShotID and enemyShots. The nearby comment that mentions the cap gets the same update, and nothing else in those statements changes. I considered going further, for example precomputing the boomerang offsets or replacing the if/else chain on sprite numbers with a lookup. I am not doing that here. This is meant to be a pure rename, and any structural change would make it harder to confirm that behaviour is identical. The same goes for the arithmetic. The cap stays at 10 and the comparison is still greater than max minus one. Type 2 enemy shots still survive contact with the player.

All three names are locals or a private constant, so nothing outside this file refers to them. I still need to check the rest of the file for other uses of wallHitMax, and for other enemyID or boomerangID locals in methods I am not touching, so that the naming stays consistent. Related renames across the project go alongside this one: a misspelled SetKeyTestInit, formHight, the Creat* methods, the EquipCategory alias, and others. They should be kept separate in my head but can ship together.

No test should observe any difference. A build check is enough to show the rename compiles. A behavioural check should confirm that blood sprites still stop at 10 with the oldest removed first. It should also confirm that MetalBoomerang and KillerVoice bullets still survive guard hits, and that each enemy shot sprite still maps to the same action as before.